The property changer cannot set a co-borrower's family situation. It stops on the explicitly implemented interface property EstEnCoupleAvecContractant. Because of this, the test assigns SituationFamiliale straight onto the file, skipping the notification path that the rest of the setup uses. The family situation should be settable through the property changer like any other field.

The test fills the file through affaire.NotifyPropertyChange for each contractant field. The one exception is the family situation, which it assigns directly by fetching "CEL" from the IReferentielRepository. A comment says why: the property changer stops on the co-borrower's explicitly implemented EstEnCoupleAvecContractant. GetProperty in the reflection helper only asks the concrete type for the property, even with NonPublic set. An explicit interface implementation is registered under the interface-qualified name, so the plain name is not found and the helper throws "Propriété … introuvable".

I keep the existing lookup first and fall back to the first interface on the type that declares a property with that name. That leaves ordinary properties untouched. If two interfaces declare the same name, the first one wins, which is probably acceptable here. The test then uses NotifyPropertyChange on Contractant.SituationFamiliale.Code with "CEL". Only the ecotaxe stays a direct assignment, and the comment is trimmed to say so. The validation asserts after the setup still have to pass.